FloorData is hard to read and to search. One public method has a misspelled name, and several locals have names that hide what they hold. The locals that read the saved remaining-enemy and remaining-treasure counts are called `user`, and the grid row and column in the neighbour-door lookups have vague names. A maintainer reading these methods has to work out each value's meaning from how it is used. The method name should be spelled correctly and each local should say what it holds. The floor and room logic must behave exactly as it does now.

FloorData has an empty public method, CaculatorEnemyInforByFloor, whose name has two misspellings. The methods that manage saved counts all copy a UserData value into a local called `user`. These are SetRemainEnemy, GetRemainTreasure, ReduceEnemyNumber and ReduceTreasureBoxNumber. That name suggests a player object, but the value is a remaining count that uses -1 to mean "cleared" and 0 to mean "unset". The neighbour-door lookups have the same problem. GetDoorWithBottomRoom calls `room_id / 4` `bottomIndex`, even though its own comment says it is a row index. The right-neighbour lookup calls `room_id % 4` `diviRight`, while its comment calls it a column index. The comments already explain what the names fail to say.

I want a rename with no change in behaviour. `user` becomes `remaining`, `bottomIndex` becomes `row` and `diviRight` becomes `column`, so each name matches its comment. The method becomes CalculateEnemyInfoByFloor. I could rewrite the grid arithmetic into a shared helper or rework the -1 sentinel, but that would mix a behaviour change into what should be a safe readability pass. The arithmetic stays character for character: `(row - 1) * 4 + room_id % 4` and `(room_id / 4) * 4 + column - 1`. The comparisons against 0 and -1 also stay as they are.

The method rename is the only part that reaches beyond this file. Any caller of the old name will stop compiling, so I need to search the project for CaculatorEnemyInforByFloor and update each call site. The body is empty, so whether it is called at all still needs a look. I am doing the same cleanup elsewhere. ArrowObject's CaculartorMinYByDirect gets its spelling fixed. RoomData's `prefDoor` becomes `leftDoor`, because it holds the Left door. RoomData's obstacle check stops using a literal 5 and instead compares against FloorData.MAX_OBSTACLE_IN_ROOM. That constant has to exist in FloorData with the value 5, or the "full above 5" behaviour described in that comment changes.

The edge cases to preserve are the sentinels and the grid boundaries. Row 0 and column 0 must still return null. In GetRemainTreasure, a stored 0 still rolls UnityEngine.Random.Range(3, 6), any value at or below -1 still returns 0, and a 0 result is still stored as -1. Both reduce methods still turn a count that reaches exactly 0 into -1. SetRemainEnemy still maps -1 to EnemyNumber 0, copies a positive count, and writes EnemyNumber back with 0 stored as -1. I will check each renamed local against every place it is used so that no occurrence keeps the old name or ends up pointing at a different variable.

A test should pin down the behaviour rather than the names. Room 9 should look up room 5 as its bottom neighbour, and room 6 should look up room 5 for the column check. Rooms in row 0 and column 0 should get null. ReduceEnemyNumber with a count of 1 should store -1. GetRemainTreasure with a stored -1 should return 0, and with a stored 0 should return a value from the 3-to-6 range call. Finally, the whole project should build after the method rename.